The Tippfolge filter misses runs that reach the end of a tip row. A row of thirteen 1s, or a row ending in eleven 1s, passes even when the limit should reject it. A run has to be checked against its limit whether it breaks in the middle of the row or lasts to the last match. Otherwise the filter keeps rows it should drop.

Each of the three loops over j from 1 to SystemZahl - 1 counts equal neighbour pairs in m. So a run of length L ends with m = L - 1. The check against the limit only happens in the Else branch, when the pair breaks. When the run lasts to the last position, the loop ends with m still holding the count, and nothing ever compares it. That is why a run at the end of the row escapes. After each loop, before m is reset, I repeat the same comparison, m >= NumericUpDown2, 4 and 6 respectively, and set k = 1 on a hit. I could extend the loop by one iteration with a sentinel, but that would index past SystemZahl in Tippreihen. A plain trailing check keeps the in-loop logic untouched. I also update the comment to say the check happens when the run breaks or the row ends.

A test should load a system whose first ten matches are 1 and whose last three vary. With limit 10 on the 1s, rows ending in 1 at match 11 must be dropped, including the all-1s row. Tighter limits on the other two loops should also catch runs that end the row.